The using directives in this file, and in many other form files, still import namespaces nothing in the file uses, including Telerik and several EvlaLix sub-namespaces. Cleaning out these unused imports cuts clutter and stray dependencies while leaving behaviour exactly as it is.

This file, in the EvlaLix.Tolid namespace, imports DataLayer.Amaliyat_Maly_DB, EvlaLix.General_Amaliyat_And_Reports, EvlaLix.Sal_Maly, several EvlaLix.Tolid sub-namespaces (Kharid_Forums, Reports, the Cyvivan_Treaty_Forms_Day_Management_and_Production pair) and Telerik.WinControls plus Telerik.WinControls.UI, and probably uses none of them. The same pattern appears across many other form files, so I am treating this as a project-wide sweep rather than rewriting any logic. I keep the directives the file still needs, such as ClassLayer, DevComponents.DotNetBar.SuperGrid.Style, FarsiMessageBox and the System namespaces.

The risk is that a removed namespace still supplies a type, extension method or designer reference, or that dropping one makes a remaining type name ambiguous or unresolved. Telerik is the main one to check, since its UI types could still appear in the designer part of the partial class. Extension methods from the removed namespaces also need a look, because they would not be obvious from type names alone. The test is simply that the solution compiles with no new errors and the forms open as before.